The Bluetooth dialog misbehaves around its background pairing and connection work. A discovery request made while a pairing or connection is still running starts anyway. A failed device query ends silently, with an empty list and no message. Closing the dialog mid-operation can leave the worker and its completion handler updating a form that is already gone. The user should see query errors, and closing the dialog should end the work cleanly.

Today `DiscoverBluetooth` disables the buttons and goes ahead even when `BGW_Connection` is busy, so a second command can collide with the one in flight. I want it to return at once in that case. `BGW_Connection_DoWork` sets `Application.UseWaitCursor` and `this.UseWaitCursor` directly from the worker thread. I'll route those through `this.Invoke` like the other UI updates in that method. The query's bare `catch` swallows the exception and returns. I'll keep the empty list and result 0, but catch the exception and show its message in a `MessageBox` with the Bluetooth title, also through `Invoke`. A catch-and-log alternative would still leave the user with nothing visible.

For closing, the worker checks `CancellationPending` right after the query, before the invoke that fills the list. `BGW_Connection_RunWorkerCompleted` returns early when `IsDisposed` is true. I assume the close path calls `CancelAsync` and that `WorkerSupportsCancellation` is set, but both still need a look. `Invoke` on the form's own thread runs synchronously, so calling `DoWork` directly still works once a handle exists. A test can build the form, create its handle, and set `_address`, `btpin` and `CommCmd` to "pair_device" by reflection. It then invokes `BGW_Connection_DoWork` with a wrong PIN and asserts the result is 1, a refused pairing, rather than 2, a missing port.